Browsing ships in the hangar should behave like a real touch carousel. A horizontal swipe should carry on with inertia and then settle exactly on one ship. Dragging past either end should not leave the list stuck out of bounds. Tests currently jump straight to a ship index instead of using gestures, so none of this is checked. Tests and scripted input runs also need a way to perform a drag.

The hangar feature test reaches ships through a `Browse(hangar, n)` helper that jumps straight to an index, and the slip test fakes a fling by setting `ScrollRect.velocity` and the `Scrollbar` value. Neither goes through a finger gesture, so inertia, snapping and end-of-list clamping are never exercised. I want the tests to drive the carousel the way a player does. I'll use a local `Swipe(dx)` that calls `Engine.Drag` across the middle of the screen at y 1100 and then runs three seconds so momentum and the snap can finish. The engine probably needs that drag primitive added. The scripted input loop in `Program` also gets a five-field "drag" command next to "tap", so recorded sessions can swipe too.

Swipe distances stand in for the old indices. A -560 swipe should land seven ships on, so from ship 1 it reaches ship 8, whose `width`, `height` and hp pips the test already checks. The pairs of swipes before it must land on the 6000-gold ship that the old index 18 gave, and then on ship 1. The edge case is overshoot. In the slip test I set the bar to 17/19, drag 900 px leftward, and assert that the bar ends at exactly 1 showing the 13×19 ship with `hp2` active, which means clamping and snapping work at the far end.